The application host class is hard to read and maintain. Building the about/version text, the window titles, the startup sequence, shutdown and the document-opening event all go through a layer of single-purpose helper calls with unclear names. So it is not obvious which form is picked, which events are wired, or when layout is paused and resumed. The goal is for this code to state plainly what it does, using the framework members directly, while the resulting strings, form selection, event wiring, update-check conditions and shutdown order stay the same. Sibling host files are being brought to the same state.

Right now every meaningful step in this class goes through a static helper whose name says nothing about its job. The version text gets its version from VersionHolder wrapped around SharedStateHolder057 and SharedHolder118, and its time from ClockHolder.Read. The five format slots are filled by OxbowHolder, VersionPartHolder, DatePartHolder, DefaultValueHolder and InstanceHolder019, and FormatHolder builds the result. The window titles use DefaultPointHolder for the separator part and SharedHolder084 or DefaultSpacingHolder to join the pieces. Startup picks the form through InstanceHolder046 on Settings, hands it over with MainFormHolder, subscribes handlers through four differently named holders, and brackets construction with BeginUpdateHolder, EndUpdateHolder and RefreshHolder. Anyone reading this has to open each helper to learn what the class does.

From the arguments and how they are used, each helper most probably wraps one framework member. The version holder reads the executing assembly's version and the clock reads DateTime.Now. The slot helpers most likely take Major, Minor, the short date, the short time and the year. The separator helper is string.Format and the joiners are string.Concat. On the form, the four event holders match Load, Activated, FormClosing and FormClosed. The begin/end pair matches SuspendLayout and ResumeLayout. The settings checks are ClassicView and CheckForUpdates, the queueing helper is ThreadPool.QueueUserWorkItem, MoorHolder is the base shutdown, and WriterInstanceHolder invokes a delegate. I want to check each mapping against its helper before replacing it, because these are inferences from call shape and not something the call sites prove.

I'm replacing the helpers with the direct calls and keeping everything around them as it is. The format string still comes from ResourceStrings.Get(3453), and the array size and slot indices still come from MessageIds, as the existing comment requires. SharedHolder003, the empty-value test on DataDirectory, ConfigFileName and UpdateCheckUrl, stays as it is, and so does FormProvider.Call. Rewriting those is a separate question, and leaving them alone keeps this change purely mechanical. The other host files are being converted the same way, to Application.ProductName, Path.Combine and the OpenFileDialog properties, so this class should match them.

Order matters in a few places, and I keep it. The form is still assigned to host.MainForm before any event is subscribed. The coordinator is still built inside the try, with ResumeLayout and Refresh in the finally, so a throwing subscriber does not leave the form mid-update. In shutdown, the event still fires first, then ShutdownBase, then SaveSettings. The update check is still queued only when the URL test passes and CheckForUpdates is true. The bool returned by the queueing call is still stored and never used.

Some edge cases need a look. Assembly version can in principle be null, so version.Major would throw; I should confirm the helper did not guard against that. The short date and time strings depend on the current culture, which was probably the case before too. The direct eventHandler3(this, e) call throws if the handler is null, so I need to check that the surrounding code only reaches it when the handler is non-null, or that the old helper did not quietly skip a null.

Tests should fix the version text for a known assembly version and fixed clock values, and the window title with and without DataDirectory and ConfigFileName set. They should check that ClassicView picks ClassicMainForm and otherwise TouchMainForm, and that all four form events are wired after MainForm is set. They should confirm the update check is queued only when both conditions hold, and that shutdown raises its event before ShutdownBase and SaveSettings.